Listing the cash sessions that overlap a time window fails when the window bounds carry a non-UTC offset, such as local times from a management screen or report. The lookup should return the right sessions whatever offset the caller uses, so these operations work when reached through their routes.

CashSessionsAsync binds the DateTimeOffset bounds `from` and `to` directly as @from and @to. The query compares them against opened_at and against (payload->>'closedAt')::timestamptz. Npgsql only accepts a DateTimeOffset for a timestamptz parameter when its offset is zero. Any caller that builds the window in a local offset therefore probably gets an exception instead of rows. Tests that build bounds in UTC would never show this, but management routes can pass dates in local time.

I will bind from.UtcDateTime and to.UtcDateTime instead. Each is a DateTime of UTC kind that names the same instant, so the overlap rule stays as it is: opened before `to`, and either still Open or closed at or after `from`. Calling ToUniversalTime() on the DateTimeOffset would also work. Passing UtcDateTime simply removes the offset from the binding. I still need to check whether other PgUnit queries bind raw DateTimeOffset values and have the same problem. A test should pass bounds with a non-zero offset and confirm that open sessions, and sessions closed inside the window, come back without error.